The tour workload stream never completes when the server closes the connection. The pipeline also crashes or misparses on lines that are not data events, such as comments or other fields. Only data lines should be turned into workload updates, and the stream should end cleanly at end of input.

Right now each response stream is wrapped in a StreamReader, and Observable.Repeat(Observable.FromAsync(reader.ReadLineAsync)) polls it forever. When the reader reaches the end, ReadLineAsync returns null. Repeat keeps polling anyway, so nulls keep coming back and the subscription never completes. Meanwhile the Where filter drops those nulls as whitespace, which hides the problem. The filter also only removes blank lines. Any non-blank line without DataPrefix still goes to Substring(DataPrefix.Length) and then into JsonConvert. That either throws or produces garbage, which probably faults the whole stream.

The fix has two parts. First, I end the inner sequence with TakeWhile(line => line != null), right at the reader, so completion flows out through Using and disposes the reader and stream. I put it there rather than filtering nulls further down, because downstream filtering can never end the Repeat. Second, I require an ordinal StartsWith(DataPrefix) check before the Substring call. Tests should check two things: a finite stream completes, and lines without the prefix, such as comments, are skipped without raising an error.